The basement level, the join and ask reach distances, and the blueprint piece cap are written as bare numbers in many places across the builder. They can drift apart when one copy changes. Each value should come from one named source so every use agrees.

In BasementWalls the basement decks are picked with p.Level == -1, and the covered full-wall slots use the same literal -1. The placement checks, the basement guide boxes and the sunken-floor snapping also hard-code -1. The JoinableBase calls repeat 8f/6f and 60f/30f. Blueprints repeats 512, and its comment says that number must match the limit Shape enforces. If any copy changes on its own, walls would be built for the wrong storey, or a blueprint would be accepted that later fails to load.

I will put these values on Rules as BasementLevel, JoinReach/JoinHeight and AskReach/AskHeight, and use World.Limit for the piece cap. Every literal then refers to one of these. In this file both level filters switch together, so the deck query and the covered-slot query stay on the same storey. Behaviour should not change. A test should confirm that basement walls still appear for level -1 decks and that a 513-piece blueprint is still rejected, provided World.Limit is 512.